When `Encryption.Encrypt` and `Encryption.Decrypt` run on several threads at once with different salt keys, a call can pick up another caller's key. Its round trip then fails or returns an "error : " string. Each call should use only the key it was given, so concurrent callers get correct, independent results.

Right now both `Encrypt` and `Decrypt` derive an 8-byte key from the first eight characters of `SaltKey`, falling back to `DefaultSaltKey`. They assign it to a class-level `static byte[] key`, initialised to `Array.Empty<byte>()`, and then use it to build the DES transform. Because that field is shared, one thread can overwrite `key` between another thread's assignment and its use. That call then encrypts or decrypts with the wrong key. The field holds no state that needs to outlive a call, so I will make `key` a local variable in each method and delete the static field. A lock would also work, but it would serialise every call for no benefit. `IV` stays static; it is probably only read here, but I still need to check that nothing writes it.

The test should run many round trips in parallel with alternating keys. Long inputs widen the window for a race. It should assert that every decrypted value matches its original text.